The pennant ranking code still looks up the cached RocPennantRankingInfoList through PELDETRONetManager, while the rest of the codebase is moving to the YTS-prefixed managers. The cache lookup here should go through YTSNetManager so that this file keeps building and stays consistent with the other screens.

Here the code reads the ranking cache with PELDETRONetManager.SharedInstance.NetCaches, casts the entry to RocPennantRankingInfoList, and checks whether any entry's PlayerId equals pid, calling DispNotFound if none does. Elsewhere the same RocPennantRankingInfoList lookup, along with the raid, SNS and owner-versus caches, is being switched to YTSNetManager.SharedInstance, and PELDETROApp is becoming YTSApp. If this call site is left behind, it will probably stop compiling once the old name goes away, or at least diverge from the others.

The fix is a straight rename of the manager on this one line. The ServerClassCode key, the cast and the pid check all stay as they are. I'm not adding a null check on ro, even though a sibling file guards against null. The nearby comment says existence has to be checked at this point to avoid a network call, so I'm keeping this change to the rename. There's nothing new to test beyond the project compiling and the ranking lookup behaving as before.